Two of the online tests set up a second, rival player in the room by spelling out the full set of player properties twice: gender, ready flag, alive flag, kills, damage, killer and kill position. The only real difference between the two is whether the rival starts ready. This duplication makes the tests harder to read and easy to let drift apart when the property set changes. The rival should be set up in one place, each test should state only whether it starts ready, and test behaviour should stay the same.

Right now, AnotherPlayersChatLineShowsInTheChat and TheRoundWaitsForEveryPlayerAndTheLastOneAliveWinsWithTheRanking each call PhotonGameServer.JoinOther("Rival", ...) with an inline Hashtable. Apart from IsReady (true in the chat test, false in the round test), the keys and values are identical: PlayerGender "female", IsAlive true, PlayerKills 0, DamageDealt 0, KilledBy "Nature", PositionKilled -1. If a property is ever added, each copy has to be edited, and a missed one would give a rival that differs between tests in ways nobody intended.

I'll add a small static helper next to Lobby that takes the ready flag and returns the joined PhotonPlayer. It stays a plain method with a bool parameter and not a field or fixture, because each test needs a fresh rival joined at a specific point, after Lobby. The round test also changes IsReady later through SetCustomProperties, which the helper leaves untouched. While I'm in the chat test, I'll change Lobby(out var playerName) to Lobby(out _), since that test never uses the name. The round test still keeps its playerName.

This is a test-only refactor, so nothing in the game code changes. Both tests should still pass as before: the chat test readies up with a ready rival and checks the chat line, and the round test checks that the room stays in LOBBY until the rival readies up. The property values must match the old inline tables exactly, so the helper doesn't change what the tests check.